The class subjects dialog (assigning, editing, deleting and copying subjects for a class) still raises its notices, errors and confirmation questions through the old ascMessageBox. The rest of the application is moving to the common message box that lives in MainTools, so this dialog looks and behaves out of step with the others. All of its prompts should go through the shared message box, with the texts, captions, buttons, icons and owner windows kept exactly as they are. The Yes/No/Cancel answers must still decide whether a delete, a grade move or a copy goes ahead.

This dialog manages the subject list of a class. It raises messages in several places. When the class cannot be found for the current year, it reports "Chyba: Nesprávna trieda" and returns before the dialog is shown. It warns when no subject is selected for delete or edit. It asks for confirmation before deleting a subject that still has grades. After an edit, it asks whether existing grades should move to the new subject type. It confirms copying the list to other classes and reports how many classes received it. It confirms copying from another class, and it reports when no class in the last few years has subjects to copy from. Every one of these calls goes to ascMessageBox.Show.

The need comes from the wider move to the MainTools.evberaMessageBox implementation. The other forms touched alongside this one make the same substitution. Some use the qualified name MainTools.evberaMessageBox and some use the bare evberaMessageBox, where MainTools is probably already imported. Here I'll use the qualified form, matching the existing MainTools.Tools.DateTimeDB reference in this file. That way I don't depend on adding a using directive. The call shapes this file needs are (owner, text, caption), (owner, text, caption, buttons), (owner, text, caption, buttons, icon), and the owner-less (text, caption) used for the copy-count notice. The sibling files already call the replacement with the owner-less, owner and buttons-plus-icon forms. The owner plus buttons without an icon form, used for the YesNoCancel delete confirmation, still needs a check against the class.

I could wrap the calls in a local helper or keep ascMessageBox as a forwarding shim. A direct one-for-one replacement keeps each call site readable and consistent with the sibling files, and a helper would only add indirection. So I'm only changing which class is called. Strings, captions and control flow stay as they are.

The edge cases are about return values. The delete path proceeds only on DialogResult.Yes, so Cancel or No must still abort. The grade-move question sits inside a short-circuit condition: it is asked only when original_predmet_id equals tr.PredmetID and original_typ differs from tr.TypID. Its result is compared to Yes inline, so the new Show must return the same DialogResult values. The copy-to and copy-from confirmations also return early unless the answer is Yes. The plural suffix in the copy notice ("tried" plus "y" when chosen.Length is 1) is string logic and stays untouched. The not-found path and the no-source-classes path, which refills Trieda and closes the form, keep their flow.

Other places in the project that still reference ascMessageBox should get the same treatment so behaviour stays uniform. The other files being changed with this one already do. Once nothing references ascMessageBox anymore, it can be reviewed separately. I'd also search this file for any remaining ascMessageBox use I might miss.

A test, or at least a manual pass, should confirm a few things. Each prompt appears with an unchanged text and caption. Answering No or Cancel on the delete confirmation leaves the subject and its grades in place. Yes on the type-change question moves grades, and No leaves them. The copy-to flow reports "1 triedy" for a single class and "N tried" for several. The no-source message closes the dialog. Modal ownership should still center messages on this form where an owner is passed.